The logic that snapshots a tree's root nodes into oNodeRootTmp is copied in three places. Two are in the child-form code and one is inside the tree control's own node-check routine. The snapshot stores clones, so later edits to the live nodes show up as changes against it. I want one shared way to take this snapshot, so the three copies cannot drift apart.

Today the snapshot is built in three places. Inside IS_ControllaNodi, under the AggiornaNodi label, the code clears oNodeRootTmp and adds a Clone of each root node when bNodeChange is set. The menu/click handler in FRM__CHIL does the same with an index loop over ctlTree.Nodes after sending the tree data. The control-registration code does it with a For Each, before it forces the handle on Mono. All three have the same intent: hold clones of the roots so later edits to the live nodes can be spotted. They differ only in loop style, which invites drift. I am moving the logic into a Friend method on NTSTreeView and calling it from all three places. Friend rather than Public, because only same-assembly form code needs it.

The behaviour must stay the same. Clear first, then clone roots in order from 0 to Nodes.Count - 1. Only roots are added directly; a Clone probably copies its children too. The Mono ordering matters: the snapshot still has to come before the Handle is forced. A test should check that after the call, oNodeRootTmp has the same count as Nodes, holds clones rather than the same references, and that later edits to live nodes do not change it.